The OpenMedia work item interaction code depends on the WPFCommon.Utils namespace and an unused Voice interactions import just to launch the asynchronous workflow command. Across the OpenMedia module, using directives have piled up that point at namespaces no longer needed. The goal is to trim these dependencies and keep behaviour unchanged.

In the silent workflow path, this file adds the multiple-interactions context id to the parameters and looks up the "InteractionWorkitemWorkflowFromInteractionESDK" chain of command. It then starts that chain with CommandExtension.ExecuteAsynchronousCommand, which comes from Torravan.Desktop.WPFCommon.Utils. The Voice interactions namespace is imported but probably unused here. I plan to call the asynchronous helper through a Utils type in the Torravan.Desktop.WPFCommon namespace. That lets me drop the Utils sub-namespace import, and the other OpenMedia files in this cleanup are shedding stale usings in the same way. I still need to confirm that Utils.ExecuteAsynchronousCommand exists with the same (command, parameters, null) signature and the same asynchronous semantics.

Other things to watch: the name Utils must not be ambiguous with any namespace or type still in scope here. The call order has to stay as it is, with RemoveContext after dispatch and the method still returning true. Because the call is fire-and-forget, a test should check that the workflow chain is invoked with the correlator-augmented parameters and that the silent workflow context is removed. I should also build the whole module, so that any file which lost an import it still needed fails at compile time.